When a variable that has a mapping parameter changes its type to Boolean, the change does not go through cleanly. The parameter's stored bounds come from the old numeric type, and converting them to the new type fails with an exception that nothing handles. The parameter should instead take Boolean as its data type and use false and true as its bounds.

ConvertValueByVariableType maps only unsigned and float variable types to a CLR type. Any other type, Boolean among them, makes GetTypeByVariableType throw NotSupportedException. The catch handles only FormatException and OverflowException, so when the VariableTypeChangedEvent handler tries to re-fit the old bounds (10u and 100u in my case) to a Boolean variable, the NotSupportedException escapes. I could add Boolean to the type switch, but then Convert.ChangeType would turn 10u and 100u into true and true, which gives a meaningless range. Catching NotSupportedException as well treats an unsupported target type as "this value does not convert". The caller then falls back to the type's own bound, which for Boolean is probably false and true, though I still need to check where that fallback comes from. This also covers any other unmapped type the same way. I'll update the comment above the switch, because it currently says the exception is not swallowed.

The test builds a real MappingParameterRepository and stores a UInt32 parameter with bounds 10u and 100u. It registers the VariableEventsHandler on DomainEvents and changes the variable's type to Boolean. It then checks that the reloaded parameter has DataType Boolean and that its min and max are false and true, in that order.